The SFTP fuel import test only puts a single bad line in its "with error" file. That cannot show whether good rows sitting next to a bad row in the same file are handled correctly. The test should use a file that mixes valid and invalid rows.

The test writes two files to the sftp server folder under the same prefix. The clean file holds one line for 1001 at "12.5". The withError file holds one line for 1002 at "500", which is probably rejected as an out-of-range quantity. Because the bad file has nothing but the bad row, the test cannot tell a whole-file rejection apart from a per-line one. It also cannot show that valid rows before a failure still go through or get rolled back, whichever the import is meant to do.

I'll put a valid line, 1002 at "10", ahead of the bad line, and move the bad value to 1003 at "500". The line builder, FuelImportTests.Line, and the setup stay as they are. The assertions after the try still need a look so they expect the right outcome for 1002 and 1003. They should also still check the clean file's 1001. The numbering is likely keyed per transaction, so the IDs must not collide.